The payment search produces a broken query whenever the server or user culture writes decimals with a comma. When someone filters by amount paid, a value like 12.50 becomes "12,50" in the generated stored-procedure call. That splits one amount into two arguments, so the search fails or filters on the wrong values. Amount filters should behave the same whatever the culture, with the decimal always written with a dot. Leaving an amount filter empty must still mean "no filter", as it does today. Other models that build search calls with amount, fee or maximum-amount filters have the same problem and need the same behaviour.

`Search()` builds one EXEC string by interpolating each filter property through `Utils.valNull`. The range bounds `AmountPaid_1` and `AmountPaid_2` go through a plain `ToString()`, so they are formatted with the thread's current culture. The arguments in the call are separated by commas. Under a culture such as de-DE or fr-FR, a decimal amount therefore produces an extra comma and shifts every later parameter. The FK, ID and `PaidBy` values are formatted with the same plain `ToString()`. If they are integers, as the names suggest, they have no decimal separator and I can leave them alone. Dates already go through `Utils.ToDateString`, so they are handled separately.

My fix is to format the two amounts with `CultureInfo.InvariantCulture`. I could set the thread culture or change `valNull` to reformat its input instead. Changing the thread culture would affect everything else rendered on the request. `valNull` only receives a string that is already formatted, so it is too late to correct the separator there. Formatting at the call site is local and explicit, and I will use the same form in every model that builds these strings.

The edge case is null. The `?.` I need says these are nullable types, probably `decimal?`. Calling `ToString()` on an empty nullable gives an empty string, and `valNull` with `true` probably turns that into SQL NULL. `ToString(IFormatProvider)` is not available on the nullable wrapper itself, so I call it through `?.` and add `?? ""`. That keeps passing exactly the same empty string as before, so the handling of a missing filter does not change. I need a `using System.Globalization;` at the top of the file. The same pattern has to go into the other models with money-valued search filters: `ParkingFee`, `MaxAmount`, `Amount` and `AmountDue`. In the `MaxAmount` case the existing `HasValue` checks stay as they are.

A test should set `CurrentCulture` to a comma-decimal culture, assign `AmountPaid_1` a fractional value such as 1234.5, and assert that the generated string contains "1234.5" and no "1234,5". It should also check that a null `AmountPaid_2` produces the same output as before. Running the test under the invariant culture as well confirms that nothing else in the string shifts.